The shaking world slowly wanders away from where it started, because each frame's shake adds onto the last one. It should jitter around its starting position and never drift. The existing test only plays one frame, so it cannot catch the drift.

In WorldShake, each frame calls transform.Translate(iHorz, ivert, 0) from wherever the transform already is. The offsets therefore add up into a random walk. The test WorldShakesByNoMoreThanItsAmount calls Run(0.1f), and because the loop runs while i < seconds * 10, that is a single frame. One offset always fits the bound, so the bug stays hidden. I'll record the position in Start and put the transform back there before each Translate. That way every frame's displacement is one fresh offset from a fixed anchor. I could instead keep the previous offset and subtract it, but resetting to a stored anchor is simpler and cannot build up rounding error.

The test should run long enough for drift to show, so I'll use Run(60), which is 600 frames. It should still assert that x and y of World stay between 1e-9 and 0.01. The lower bound proves it still shakes. Those bounds are absolute values, so the test assumes World starts at the origin in the scene, which I should confirm. One side effect is that anything else that moves World would now be overwritten each frame, so I should check that nothing does. While I'm in the test file, I'll turn the View, Cam and CrossHair helpers into expression-bodied properties. That is cosmetic only.